When a payment is cancelled, the audit description reads wrongly. The amount comes after the policy or application number with nothing between them, and "payment of" is followed by nothing. The audit should read "payment of <amount> for policy <number> plan …" so auditors can understand it.

The cancel routine builds the description in a StringBuilder. It appends "Cancelled … collection payment of ". Then it appends " for application " or " for policy " and the trimmed number. Only after that does it append the amount: tran.Amount for normal transactions, or discountAmount for discount ones. So the text comes out like "payment of  for policy 1000888$40.00 plan". An existing comment even records this missing separator as if it were intended. I want to keep the single pass. I'll store the " for policy …" or " for application …" phrase in policyAppNumber and append it after the amount branch, just before " plan ". Because the discount branch feeds the same point, it gets fixed too. The old comment goes.

A test should insert a Misc non-regular payment of $40.00 on policy 1000888. It should cancel that payment through CancelNewAndOtherTransaction and then read Audit.Description. The test asserts that the description starts with "Cancelled other collection payment of $40.00 for policy 1000888 plan ".